Several identifiers in the level manager are misspelled or misleading, which makes the obstacle-spawning and sound-toggle code harder to read and search. The four per-level obstacle arrays are spelled "Obstalces", the local that holds the `__Game_Core_Manager` lookup is called `LocationA`, and the Next button lookup is `NextApl`. I want these names to say what they hold and be spelled correctly, as part of a wider spelling cleanup across the scripts. Gameplay must stay exactly the same: same prefabs per level, same spawn rules, same sound and Next-button behaviour.

The level manager keeps four prefab tables, `ObstalcesA` through `ObstalcesD`, sized 10, 9, 12 and 8. Start fills one of them with `Resources.Load` depending on `Application.loadedLevelName`, and the spawn routine indexes the matching table for the current level. The spawn routine runs nested do/while loops that reject a repeat index or tag, forbid Climb→Crouch and Crouch→Climb, and for level 2 skip names containing `Level02_BannedElement01`. Then it instantiates at `ObstacleOffset + OffsetPosition`. Every one of those references uses the transposed spelling. Separately, Start and both branches of the sound toggle look up `__Game_Core_Manager` into a local named `LocationA` that they only null-check. The Next button handler stores its lookup in `NextApl`. Nothing here is broken at runtime. The names just read badly, and "Obstalces" means a search for "Obstacles" misses the core spawning code.

The obstacle arrays have no access modifier, so they are private to this class. They are neither public nor marked for serialization, so Unity keeps no inspector data under the old names and renaming them cannot orphan scene or prefab values. `LocationA` and `NextApl` are locals, each declared inside its own block. In Start and in each of the two sound-toggle branches, `LocationA` is a separate local, so each is renamed on its own with no chance of clashing.

For the new names I keep the A–D suffixes on the arrays so the level mapping (A for Level_01 through D for Level_04) stays recognisable. I only fix the spelling rather than inventing names like per-level numbers, which keeps this a pure rename. `LocationA` becomes `CoreManager`, because that is what the lookup finds. `NextApl` becomes `Next`, matching the `__Ending_Game_Btn_Next` object it holds. I considered replacing the `GameObject.Find` null checks with a check on `Game_Core_Manager.Instance`. That would change behaviour if the singleton and the scene object ever disagree, so I leave the lookups as they are and only rename the variable.

The edge cases are all about not touching string literals. The `Resources.Load` prefab names, the "Climb"/"Crouch" tags, the "Obstacle_02_Car_B_Collider" check, and the `__Game_Core_Manager` and `__Ending_Game_Btn_Next` lookups must stay byte-for-byte identical. Several prefab names contain "Obstacle_", so a blind search-and-replace is risky; I rename identifiers only. The Next-button condition also chains `LevelFinish`, the animation check and the three ending-group `active` checks. Only the variable name in it changes, and the order and logic stay the same.

The same cleanup is going through other scripts in the same pass. `Taget`, `AvoidFramIndex`, `lVerfif`, `Gandal` and `userIndex` are renamed in their own files. The public `MAC_Casacade` becomes `MAC_Cascade`, which means the test file calling it is updated alongside. For this file, I still need to check that nothing outside the class reaches these members by name, for example through reflection or `SendMessage`. That is unlikely given they are private.

A test here should pin down that behaviour is unchanged. That means the project compiles with no remaining references to the old spellings. Loading each of Level_01 to Level_04 should populate the matching obstacle table with non-null prefabs at the same indices. Spawning should still honour the repeat, tag-ordering and level-2 banned-element rules. Toggling sound should still update the core manager's mute flags, and the Next button should still respond only when the level is finished and the score group is showing.